The code that fills in a new clock area's defaults is full of explicit `(int)` casts on values that are probably already integers. These are the hand widths, the marker widths for the hour, minute and right-angle marks, and the time-difference hours and minutes. The same kind of clutter appears elsewhere in the project, such as repeated casts of the string catalog and of message parameters. The casts make the code harder to read, and they hide which conversions actually matter. I want the redundant conversions gone, with every default value the clock area receives unchanged.

Today, when a clock area is created, each setting from `GobalData.clockPanelDefaultValueSettings` is copied onto `clockNode.Obj`. The hand and marker widths and the two `timediff_*` fields each go through an explicit `(int)`. Other fields take a different path. The colours go through `GlobalHelper.OnConvertColorToString`, `timediff_flag` and `date_enable` go through `Convert.ToInt32`, and the shapes are assigned directly. The hand lengths are fixed at 0.6, 0.7 and 0.8 and are not read from settings at all.

The `(int)` casts do no work if both sides are already `int`. I believe they are. The settings object probably declares these members as `int`, and the node's fields take them as `int`. Before I drop anything I'll open both declarations and confirm this for each of the eight fields. If any source turns out to be `decimal`, `double` or `uint`, the cast is a real conversion. In that case removing it either breaks the build or changes meaning, and it has to stay. The compiler catches the worst case, a narrowing conversion that is no longer allowed. A widening case would compile silently but change the stored value, so I'll check the target field types too.

I'm removing only these casts, not rewriting the block. I won't convert the other assignments into a single style. `Convert.ToInt32` on the flag fields probably exists because their sources are `bool` or another non-int type, so that call is a real conversion and stays. The colour conversion and the fixed lengths also stay exactly as they are. The same idea drives the related edits elsewhere. `GobalData.allcatalog` is used directly instead of being re-cast to `ResourceManager` at every call. `PostMessage` gets `len`, `dwPoint` and `dwsize` without `(uint)` wrappers. `play_mode` is passed to `SetProgramPlayMode` as is, and `convertInfo.Info` is assigned to `picInfo` without a `(YBPPicInfo)` cast. Each of those only compiles cleanly if the declared types already match. They have to change together with this one so that the declarations and call sites agree.

Sign and range deserve attention for the time-difference fields, because they can plausibly be negative. An int-to-int assignment keeps negative hours and minutes exactly, so there is no risk as long as the source really is `int`. If the source were unsigned, the old cast could have been quietly reinterpreting values, and dropping it would surface that. That is one more reason to confirm the declaration instead of assuming it.

A test should create a clock area from a known set of defaults and check the result. Each width and both time-difference values on `clockNode.Obj` should equal the settings values, including a negative time difference and zero widths. The hand lengths should still be 0.6, 0.7 and 0.8, and the colours should still fall back to their default strings when the settings are empty. A clean build with no new warnings is the other half of the check.